The GPS coordinate collection controller logs every step (start, pause, restart, minute check, save attempts, success, duplicates and failures) at the informative level. That does not fit the log level scheme now used elsewhere, where user-activity events go under the usage-dynamics level. Support needs this trail to see when and why coordinates were or were not collected. The file also has to build against the persistence connection type, whose `Connection` member is now reached directly rather than through a namespace import. The wanted result is the same messages, logged at the usage-dynamics level.

Today this controller writes each of its GPS log messages the same way. It calls `MDN_GlobalVars.SetaNivelLogDesejado` with `Landix.Ldx_Log.EN_NiveisLog.INFORMATIVOS` and then `EscreveLogGeral` with that same level. A comment explains that the level is set before each write so the messages get recorded. The pattern appears when the control starts, pauses and restarts, when the save task is chained, when the minute check resumes, in `RunInBackground` when the configured minute arrives or the lookup fails, in the three save branches (inserted, already saved, exception), and in the two "could not collect" exits: the timeout against `TempoAguardadoPColeta`, and GPS being off.

The need comes from the wider rework of log levels. In the other files, `COMPLETO` messages become `DETALHADO` and `RESUMIDO` error messages become `DINAMICA_DE_USO`. `INFORMATIVOS` is probably no longer part of the scheme. The GPS events describe what the device does during use, so `DINAMICA_DE_USO` is their natural home. I am not inventing a new mapping here. I am moving every informative call in this file to that level.

The important detail is that the level appears twice in each pair: once as the desired level and once as the level of the write. If I change only one of them, the desired level and the message level diverge. The message could then be filtered out, which defeats the reason the setter call exists. So I change both arguments in every pair, and I change all pairs in the file uniformly. That keeps one level for the whole GPS trail, not a mix. I leave the message texts, the return values and the control flow alone, so callbacks such as `OnPosPostExecuteAsyncTask` behave exactly as before. I also keep the `Landix = System.Landix` alias as it is.

The second piece is the import. `Persistencia.Conexao` is brought in as if it were a namespace. The other files now qualify it as `Persistencia.Conexao.Connection`, which suggests it is a type with a static `Connection` member. In this file, the SQL building code calls `Connection.DateTimeToDateTimeUnix` unqualified. I could follow the other files and write `Persistencia.Conexao.Connection` at each use. Switching the directive to `using static Persistencia.Conexao` is smaller, though, and keeps those long query strings readable, because `Connection` then resolves as a static member. I still need to check that nothing else in the file named something inside `Conexao` as if it were a namespace member, and that no other `Connection` symbol in scope makes the unqualified name ambiguous.

Edge cases are mostly about the log filter. The pause message is only written when `estaPausado` is false, and the restart message only when it is true. Those guards stay. The two "could not collect" paths return false and must still log before returning. The "already saved this minute" branch returns true, and its message must be kept distinct from the success one. It is also worth a look whether other callers of `SetaNivelLogDesejado` rely on the global level this file leaves behind. Because this file now sets `DINAMICA_DE_USO` instead of `INFORMATIVOS`, any later write that assumes the old value could be affected.

For testing, the project must build with the new directive, especially the `DTCLTA >=` query that uses `Connection.DateTimeToDateTimeUnix`. With logging configured at the usage-dynamics level, a start, pause, restart cycle should produce the three control messages. A run through the configured minute should record "Chegou ao minuto configurado…" followed by either the success message or the duplicate message. A run with GPS off, or one that exceeds the wait time, should record "Não foi possível coletar as coordenadas!" and go back to the minute check.